Bar and column charts render with the wrong bar widths and spacing. The bar options' category gap and bar overlap hold percent-of-bar-width values (a gap of 150 means one and a half bar widths), but the renderer treats them as plain multiples of a bar width. A normal gap of 150 is read as 150 bar widths, so bars come out far too thin and badly placed. Bars should be sized, offset and overlapped according to those percentages, the same way in every chart renderer.

Right now the slot-geometry routine adds Secure.CategoriesGap and Secure.BarOverlap directly into the count of bar widths per category: the gap, plus TaskContentML times (1 + overlap), minus one overlap. It then divides InvalidScheme by that sum to get ExternalTcpIp. The leading offset Scores is the bar width times CategoriesGap / 2. The per-series shift, OpenWrite, is ClassOrder * Line3Address * (1 + BarOverlap). All of this assumes the options are fractions of a bar, but they hold percents. So a gap of 150 adds 150 slots instead of 1.5, and any non-zero overlap is inflated a hundredfold.

I'll divide both values by 100 at each point of use and keep the properties in the percent units the user sets. I could convert once where the options are built, but that would change what the properties mean to everyone who reads them. The other bar renderers repeat this same arithmetic in their own copies, so each one needs the same change. I'll also fix the doc comment's worked example so it reads as gap 150 giving 4.5 bar widths for 3 bars with no overlap. I use 100.0 so the division stays in floating point even if the properties turn out to be integers.

The guard that returns false when the total is zero or less stays as it is. It still catches large negative overlaps now that they are scaled. The half-slot shift applied when PreRequestHook is 0 doesn't depend on the gap and stays unchanged. A test should pin that gap 150, overlap 0 and three series give a bar width of one 4.5th of the slot and a leading offset of 0.75 bar widths. It should also check that a negative overlap, such as -100, spaces series by zero bar widths, and that a combination making the total non-positive draws no bars.